Handheld scanners call our web service through standard ASMX-generated proxies. When a method returns an object[], for example CheckAbroadSureAll or AbroadSureAll, the response is not the array of typed anyType items that such a proxy expects, so the scanner cannot read it back as object[]. Those answers should come back the way the old ASMX service sent them. Booleans, numbers and strings should keep their types, unset items should arrive as null, and a DataTable item should still hold the table's own XML. The scanner client code must work unchanged.

Today Write handles an object[] by opening an ArrayOfAnyType element and serializing each non-null item with an XmlSerializer built for that item's runtime type. A bool becomes a boolean element, a string becomes a string element, and a DataTable becomes its own serialized form. A proxy that deserializes object[] expects each child to be an anyType element that carries xsi:type, or xsi:nil for a null. It probably fails on the other elements, or can't tell what they are. The current test hides this because it compares element text values, with "" for the unset slot, and never deserializes the array.

My fix is to serialize every item as typeof(object). XmlSerializer then emits anyType with xsi:type for primitives and xsi:nil for null, which is what ASMX did. XmlSerializer cannot write a DataTable as an object, so a DataTable item in object position needs its own path. I'll write an anyType element and let the table's IXmlSerializable.WriteXml fill it with schema and diffgram. The existing rule that gives an unnamed table the name "Table" still runs first. I'll declare the xsi and xsd namespaces once on the ArrayOfAnyType root so the items can use those prefixes. Building a per-type XmlSerializer with extra types wouldn't help, because the DataTable still couldn't be written as an object.

The test should read the answer the way a scanner does, with XmlSerializer(typeof(object[]), Ns). It should pin down that the first four items come back as real booleans and that the table item comes back as XmlNode[]. It should also check that the fifth anyType element still loads into a DataTable through ReadXml and gives "OTHER" in 箱号, that the unset slot is null, and that the string slot matches. I'll also call AbroadSureAll and assert that one slot comes back as the int 3, which shows numeric types survive. The input table probably needs the full set of columns that method reads, so I'll add them.